Loading a parameter list from XML misbehaves in two ways. The stream-based loader fails on a self-closing Parameters root, even though the string-based loader already returns an empty list for it. And in both loaders, if one item fails after all of its fields have been read, the items after it are lost. The bad item should be skipped and the rest still loaded. Both overloads should accept an empty root and skip a bad item the same way, so that one malformed entry does not throw away an otherwise valid parameter set.

The string overload already checks for an empty root on its first pass. The stream overload does not. It calls ReadStartElement on Parameters, reads items, and then always calls ReadEndElement. When the root is written as self-closing there is no end tag to consume, so that final call throws. The fix is to capture reader.IsEmptyElement before ReadStartElement and skip the closing ReadEndElement when it is true. The old comment above the string overload says the stream overload lacks this check, so I'll reword it to say both behave alike.

The per-item catch blocks in both overloads are empty. If building a ParameterOfUnit throws after its fields are consumed, the reader is probably left on the Item end tag. The loop then probably fails to recognise a new item there and stops, dropping every later item. I don't want to restructure the parsing or start skipping arbitrary nodes. Instead, in the catch, I check whether the reader sits on an EndElement named ParameterXMLAttributes.Item, and if so call ReadEndElement and MoveToContent. An item that failed in the middle of its fields is left as before, since I can't tell where the reader is then.

Tests should cover four cases: a self-closing Parameters root through the stream overload, which should return an empty list with no exception; the same through the string overload, as a regression check; a middle item whose conversion fails after its fields are read, where the items on both sides should still come back; and a failing last item, where the root's end tag is still read correctly.